Exporting a recipe fails when its phases, including unit-procedure sub-phases and the extra operator-hold lines, produce more rows than the fixed serialization buffer holds. The export crashes with an out-of-range write instead of finishing. Large recipes should still export without an exception, even if that means the rows past the buffer's capacity are left out. Today users with long recipes can't serialize them at all.

The export method fills `serializableData` by index. It writes the header strings, then walks `m_aPhases`, writing one row per phase with `rowIdx++`. For `RT_PHS_UNIT_PROC` it also walks the nested `PhaseList`. For `RT_PHS_OPER_HOLD` entries, at either level, it adds a second row from `ExportPhaseString2` when that string is non-empty. Nothing compares `rowIdx` to the array's size, so a recipe with enough rows writes past the end and throws. The buffer's size is probably `MAX_SER_RCP_LINES`, and I should confirm that against the declaration. Growing the buffer or switching to a list is the other route, but the fixed size is probably what readers of the serialized form expect, so I'm going to cap the output instead.

Before each phase row, at both the outer and the nested level, I return the data as-is once `rowIdx` reaches the cap. Each operator-hold extra row is added only while `rowIdx` is below the cap. An early return skips any work after the loop, so I still need to check what follows it. Tests should cover a recipe that fills the cap exactly, one that goes one row over, an operator-hold extra landing on the last free slot, and overflow inside a nested unit procedure. In every case there should be no exception and the rows written should stop at the cap.